In SkierTracks, the methods that end a track stripe and start a new one are both called A. They differ only by parameter type, so call sites such as doGhostOffset cannot be read without checking the overload. The names should say what each method does.

SkierTracks has two public methods named A. One takes a float fadeTime and sets FadeTime, and its summary says it ends the current stripe. The other takes two bools, locked and continued, increments Stripes, and its summary says it starts a new stripe. The only thing that tells them apart is the argument type, so doGhostOffset's call A(false, false) gives no hint of intent. I'm renaming them EndStripe and StartStripe to match their doc comments. Merging them into one method doesn't fit, because their parameters have nothing in common. Related code, such as the camera/skier class that uses FinishCurves, EndPositions and GetTrackPhysics, is getting the same kind of renaming.

Both methods are public, so every outside caller of either A overload on a SkierTracks instance has to be updated. I still need to search for those callers. With the overloads split, a missed caller fails to compile rather than silently binding to the other method. Behaviour should not change. A test should pin down that doGhostOffset still increments Stripes by one and that EndStripe still sets FadeTime to the value passed in.